The activity item script passes bare integer codes such as 3006, 5, 3002 and 3005 to WWWUtil's HttpsPostAsyn as request identifiers for cancelling a match sign-up, following, fetching match info and cancelling a match. These numbers say nothing about which request they tag. They are easy to mistype and hard to keep in line with the code that dispatches responses. I want each call to use the project's named API identifiers so the request type is plain at the call site and every place agrees on the values.

Each HttpsPostAsyn call in this script takes a URL, a WWWForm and an integer tag. The tag is probably how the response handler tells which request came back. Today the tags are literals. cancelSignUpMatch uses 3006, FollowController/follow uses 5, getMatchInfo uses 3002 and cancelMatch uses 3005. Nothing at the call site ties a number to its meaning, so a wrong or duplicated value would fail quietly and send the response to the wrong handler.

I'll replace each literal with a member of the Api class: CANCELSIGNUPMATCH, FOLLOW, GETMATCHINFO and CANCELMATCH. I expect that class already exists elsewhere in the project, since no other file changes here, but I still need to check that those members exist and hold exactly 3006, 5, 3002 and 3005. If any value differs, the response routing changes. I'm not adding local constants in this script, because the identifiers have to match whatever the receiving side switches on, and one shared definition keeps both ends in line. The URLs, form fields and branching on type stay as they are.

The calls should behave exactly as before. The thing to check is that each Api member equals the number it replaces. A test can assert those four equalities. It can also confirm that sending each request from this item still reaches the same response handler as before.